On the spiral slide, the single landing point and the top-1, top-2 and top-3 points never get the per-user offset or the local-to-world transform. The matching lists of points do get them. Characters heading to these single points aim at raw, untransformed coordinates. All of these points should be normalized the same way as the lists, so that movement lines up with the placed slide.

The normalization step runs each landing and top point collection through _NormalizePositions. For the lists this changes the elements in place. For landingPoint, top3Point, top2Point and top1Point it calls a Vector3 overload. Vector3 is a value type, so that overload assigns TransformPoint(pos + baseOffset * m_UseCount) to its own parameter copy and the result is thrown away. The comment above the call even says the stored field stays as it was. The fields therefore keep their local, unoffset values.

I could switch the overload to a ref parameter. But landingPoint and the others may be properties rather than fields, and a ref argument would not compile then. I'd rather add a method that returns the transformed vector and assign its result back to each of the four members. That works either way and makes the write visible where it happens. The old void overload does nothing useful. I'm leaving it in place for now, though I should check whether anything else calls it.

The offset must still use m_UseCount before it is incremented, so the assignments stay in the same spot in the sequence. A test should set up a transformed slide with m_UseCount greater than zero and check that each single point ends up at TransformPoint(original + baseOffset * count), consistent with the corresponding list entries.